The role code depends on the Logic, DataMaster and Serializable namespaces for role constants and data types. That keeps it from compiling on its own against the shared global definitions. The IRole interface is also too thin. It exposes only transform and gameObject, so logic units and Lua callers cannot reach a role's type, id, state, behaviour, data, position or core actions without casting to the concrete Role class. The role file should build against the global role types and offer those members through IRole.

Right now the role file imports Logic, DataMaster and Serializable. It refers to logic slots through RoleLogic.CANVAS, in the base Role's direction and canvas refresh and in UIRole.OnInit. The Teleporter constructor sets roleType to RoleType.TRANSFER_POINT. The shared definitions now live in the global namespace: LogicType with CANVAS and friends, RoleStruct, IRoleLogic, and the alias classes. So I drop the three namespace imports and switch the canvas lookups to LogicType.CANVAS. I use LogicType rather than one of the alias classes such as Logic or RoleLogicType, because it is the canonical source. Teleporter should use RoleType.TELEPORTER. That constant probably lives in the global RoleType and still needs checking. TRANSFER_POINT survives only as an asset path in AssetPath, not as a role type.

For IRole, I lift the members that logic units actually need. These are roleType, uuid, state, behaviour, roleData, position, rotation, middlePosition and body, plus GetLogic, GetState, Idle, MoveTo, PlayAction, UseSkill, Rush, Dead, Strike and Attack. With those on the interface, IRoleLogic.Init(IRole) can work without downcasting. Role already implements IRole, so each signature has to match its existing members' types, and I mirror the optional param on UseSkill, the default index of 1 on Attack, and settable behaviour and roleData. A type mismatch will show up as a compile error, though a differing default value will not, so a clean build is the main check. Beyond that, a test should confirm that Teleporter reports the teleporter role type and that UIRole registers its canvas logic under LogicType.CANVAS.